The comments across the laying and borders code are full of internal planning labels: section numbers like §18.4 and "PLAN §15", and tags like G31a, kr27, kr37, G8, G20c, R34/R46, FQ4, FK5 and S3. They point into planning documents and review rounds that a reader of the code can't reach. This makes the comments harder to read and leaves them pointing at nothing once those notes move on. I'd like the comments to say only what the code does and why, in plain words. No behaviour, names or string values should change.

The edge-pick file opens with a comment that starts "§18.4 —" and cites "§18.2" for LayCanvas.PickIn. The comment on Kr27Words calls the words "G31a's reason words". The LegBeforeRuns comment mentions "the kr27 assert". The band-collection divider reads "G31b, slice 1: §18.3's row 1". Further down, CursorWords names "G20c's pattern", Inside carries "§18.5", Holds is "kr37's gate", and Restrained is "G8's single test" with a trailing "(kr37)". Each of these labels sits in front of an explanation that already stands on its own. So the fix is to cut the label and leave the sentence.

These references only make sense to someone holding the plan document and the review history. To anyone else they are noise, and they go stale when the plan is renumbered. The other files have the same habit: "(S3)" on SetWith, "Slice 6" on the drawn pattern, "PLAN §7.10", "(R26)", "PLAN §19", "PLAN §15", "R34/R46", "G33", and the FQ1/FQ2/FQ4/FK5/FK26 tags in the border draft. I'm treating all of it as one sweep over the comments. Fixing one file would leave the style inconsistent. There may be more files beyond the ones I list, and I still need to search the project for other labels of this shape.

I considered replacing each tag with a short description of what it used to cite. That would just pile on wording. The surrounding sentences already explain the intent: the corner repeat rule, the inward pair, the hold gate. Where removing a tag leaves a dangling possessive, I'll rephrase lightly. "kr37's gate" becomes "The hold gate", and "G8's single test" becomes "The single test". "The kr27 assert" becomes plain "assert", because the /diag assert is already named in the comment on Kr27Words.

The constant Kr27Words stays as it is. Renaming it would change an identifier that /diag and possibly other code match on, and this sweep is about comments only. The string value "the band does not hold this edge" also stays, for the same reason. It is a little odd to keep a code-like prefix in the identifier while removing it from the comments. I'll accept that, and a rename can be a separate decision if anyone wants one. I also need to make sure I only touch text inside comments. Some of these tags could appear inside string literals that asserts compare against, and those must not change.

There is no behaviour to test here. The useful check is that the build still passes and the existing asserts and unit tests pass unchanged. That confirms no identifier or literal was edited by accident. A quick grep afterwards for patterns like "§", "PLAN", and tag forms such as "kr" followed by digits inside comments would show whether the sweep is complete.